Callers that read the grave boss data use names the class doesn't expose, such as id, index, state, fighter, rewards and graveConfigInfo, so that code fails to compile. The grave class should answer to those names and return the same values it already holds, so the callers build without being rewritten.

The grave class already keeps everything callers want. It holds uid, BossIndex, MyState, KillerMember, FirstKiller, total, IsFirst, rewardsCurDead and data. It only exposes them under those names, plus a loaded check on staticData. Callers ask for id, index, currLevel, state, fighter, firstKill, difficultyCount, isFirstTime, rewards and graveConfigInfo. I could rename every call site, but there are probably many, and the related gang, rank, world boss and task provider classes are getting the same treatment. So I'll add read-only forwarding properties next to loaded, with a short comment saying they are the grave's values under callers' names.

Both index and currLevel map to BossIndex. I think that matches how callers use them, but it still needs a look. None of the new properties get setters, since nothing I know of writes through them, so the internal fields stay the only way to change state. A test should build a grave and check that each new name returns exactly its backing field, including rewards returning rewardsCurDead and graveConfigInfo returning data.